Pressing Escape pauses the game and shows the pause view, but pressing Escape again does not resume it: the game stays frozen behind the pause screen. Escape should toggle the pause, so that a second press hides the pause view, restores the user's sound setting and lets play continue.

In `UserInfo.Update` the Escape handling sits near the end of the method, after the `if(_stopUpdate == 1) return;` guard. The first press sets `iReadyToOut` and `_stopUpdate` to 1, shows `_goPauseView` and calls `SetSoundEnable(true)`. From the next frame on, every `Update` returns at the guard, so the resume branch (the `else` that clears both flags, hides the view and restores sound from `_iSoundEnable`) can never run. The toggle logic itself is fine; it just sits where it cannot be reached while paused.

I could add an Escape exception to the guard, but moving the whole Escape block to the top of `Update`, ahead of the guard, is simpler and keeps the branch logic unchanged. A side effect is that on the frame Escape pauses, the guard now returns before the rest of the frame's logic runs. Earlier, that logic ran once more first. The existing test needs a small change. It should press Escape before it records the enemy's x position, then wait and assert that the pause view is shown, the position has not moved and all `_audioGlobal` sources are muted. It should also check that a second Escape hides the pause view and play continues.